The status filters for documents and for orders both currently return every status. A document's status lookup offers order statuses, and an order's status lookup offers document statuses. Each lookup should list only the statuses that belong to its own record type, so users cannot pick a status that does not fit.

Right now `Statuses.ForDocuments` and `Statuses.ForOrders` each return an empty `DataFilter`. The class comment explains this: the dictionary items have nothing further to narrow by. That no longer holds for statuses. The dictionary lookup for `VendoDictionaryType.Status` is changing to concatenate the `DocumentStatus` and `OrderStatus` dictionaries. An empty filter on that combined list lets both kinds through.

A status item carries its data type. I plan to put a `DataType` entry in `Filters`, set to `(int)API.DTO.TypDanychRekordu.Dokument` or `Zlecenie`. That keeps the narrowing with the other predefined filters and needs no separate dictionary type for each kind. I still need to confirm that the status items expose a `DataType` value as an int that `RecordMatchesAllFilters` compares equal to these casts. I also need to update the class summary so the "no marks" claim no longer covers statuses. A test should pin down that each filter returns only statuses of its own type from the combined list.